The REST server handles requests concurrently, but the record of the last template (which station got it, whether it is ready, and its variable-to-auto-data mapping) is shared by all stations and read and written without coordination. When templates for different stations overlap, a slow request for one station can mark another station's message ready or install the wrong mapping, so variable data is accepted or routed incorrectly. Variable data should only be accepted for the station that really received the latest successful template. Separately, millimetre templates are converted with a rounded factor, so 100 mm becomes 3.9 inches instead of about 3.937. Dimensions should be converted accurately.

The template handler first sets `_lastPrintNode` to the target station and `_lastMessageReady` to false. It then parses the template and builds the message. After the build it replaces `_variableToAutoDataDict`. After sending it sets `_lastMessageReady` to true, and on any exception it sets it back to false. The variable data handler checks those same three statics in sequence and then loops over `_variableToAutoDataDict` twice. All of these are plain static fields touched by concurrent requests, and nothing orders them.

That leads to two problems. First, the variable data checks are not atomic. A template request can change `_lastPrintNode` or `_variableToAutoDataDict` between the null check, the station comparison, the ready check and the later loops. So data can pass validation against one template's state and then be mapped with another's. Second, and worse, the template handler writes its results without asking whether it is still the latest template. Suppose a template for station A starts, then a template for station B starts and sets `_lastPrintNode` to B. If A finishes afterwards, it installs A's mapping and sets `_lastMessageReady` to true, and variable data for B is accepted against A's objects. A failing A request can likewise clear B's ready flag.

I'll add one private lock object and take it around every read and write of these fields. In the variable data handler, the three checks and the empty-mapping check all run under the lock. The mapping reference is then copied into a local, and both foreach loops iterate that local. I don't want to hold the lock across parsing the request and sending data to printers, because that would serialise slow I/O for every station. The mapping is replaced wholesale, never edited in place, so a snapshot of the reference is enough. In the template handler, the initial claim of `_lastPrintNode` stays unconditional. The later writes (mapping replacement, ready = true, and ready = false in the catch) only happen if `_lastPrintNode` is still this request's station. That way a superseded request no longer touches state that now belongs to another station. A simpler option would be to lock the whole template handler, but it includes parsing, file work and sending, so one stuck printer would block every station.

The exceptions thrown inside the lock in the variable data path are fine, because the lock statement releases the monitor on exit. The guard compares by station reference, as the existing `_lastPrintNode != targetPrintNode` check already does.

The unit conversion is a separate bug. For "mm", "mms" and "millimeter", the factor is `Math.Round(1 / 25.4, 3)`, which is 0.039. That loses about one percent, and the existing comment itself admits 100 mm becomes 3.9 inches. I'll drop the rounding and use the plain 1/25.4 cast to float, and I'll update the comment to match. Other unit cases and the default factor of 1.0 stay as they are.

Tests should pin down that 100 mm converts to roughly 3.937 inches within float tolerance. For the locking, a test should start a template for A, then start and complete one for B, and then let A finish successfully. Variable data for B must then still use B's mapping and readiness, and data for A must be rejected. The reverse case matters too: A failing late must not clear B's ready flag. The existing rejections should also stay covered: no template yet, a station mismatch, a not-ready message, and an empty mapping.